The line–arc fillet routine uses a local boolean called `flag` to record whether the user picked the line inside or outside the arc's circle. That flag then decides which line endpoint gets replaced by the tangent point. The name says nothing, so the trimming logic is hard to follow and easy to break. I want it renamed to describe what it means, with no change in behaviour.

Right now the code compares `aCenter.Distance2D(ptOnLine)` against `aRad`. When the pick is at or beyond the radius, it sets `dir = 1` and `flag = false`. Otherwise it sets `dir = -1` and `flag = true`. Much later, near the end of the routine, `flag` picks whether `lP1` or `lP2` becomes `result2`. It does this in two branches, split on whether the line's angle matches the angle from `newArcEnd` to `result2`. Someone reading those branches has to scroll back to the distance test to learn what `flag` means. That is the real problem: the meaning is "the pick lies inside the arc circle", and the name hides it.

I'm renaming it to `pickInsideArc` and keeping every assignment and condition as it is. I'm not folding it into `dir`. `dir` is a numeric offset direction used in other places, and tying the endpoint choice to its sign would make the code less clear, not more. The variable is local to this method, so nothing else needs to change. Existing fillet tests should pass unchanged. It would still help to have one case with the pick inside the circle and one with it outside, to pin down which endpoint gets trimmed.